The tech tree state class no longer builds against the current data types. The variation flags it uses to track which variants of an unlock were scanned have been renamed to numbered slots. The per-variant builder data now exposes a name and a redacted flag, not the old display name and availability properties. Schematic recipes no longer carry a display name. The variant-support check also needs a way to fetch a builder's variant data by index. Everything should compile again, and scanning, unlock-all and variant opt-out should behave as before.

Today this class refers to `VariationIndex.Common`, `Uncommon`, `Rare`, `Epic` and `Legendary` in five places: resetting an unlock state in the initialisation path, `ProcessScanWithAllVariations`, and the three "complete everything" loops that mark `variationScansCompleted` fully set before calling `TryResearchTech`. The enum now uses `Variation_1` through `Variation_5`, so each of these needs mapping. I map them in order: Common to 1, Uncommon to 2, and so on. The reset seeds only the first slot, and the all-variations mask ORs all five. I should check that the numbered members have the same bit values as the old ones. Otherwise persisted `variationScansCompleted` values would be read as different variants, and that is a save-compatibility problem, not just a rename.

The variant-support check reads `variant.IsAvailableInGame` and `variant.VariantName`, which the builder variation data no longer has. The nearest fields are `isRedacted` and `name`. An available variant is one that is not redacted, so the opt-out key becomes `name` with a trailing "!" when `!isRedacted`, and the bare `name` otherwise. The comment above it still holds: every variant is supported unless its key appears in `info.supportedVariations`. I keep that inverted logic as is and only swap the inputs.

The check calls `GetSupportedVariant(info, variationIndex, out var variant)`, and that call needs to resolve on this class. I give it a small, non-inlined body that indexes `info.variationData` when `variationIndex < info.numVariations` and returns `default` otherwise. I could inline the lookup into the support check. A separate method matches how the rest of the class is organised, though, and keeps the call site unchanged. I also need to confirm that no other part of this partial class already declares the same signature, or the build fails for a new reason.

The bounds handling needs thought. A negative index passes the `< numVariations` test and will throw on the array access, so callers must pass non-negative indices. I should look at where they come from. When the index is out of range, the default variant is used. If `VariationData` is a struct, its `name` is null and `isRedacted` is false, so the key comes out as just "!". That is unlikely to be listed, so the variant counts as supported, which fits the opt-out default. If it turns out to be a reference type, `default` is null and reading `isRedacted` would throw. That needs a look before I rely on it. I also assume `numVariations` never exceeds the length of `variationData`.

The schematic category warning interpolated `recipe.displayName`, which is gone. `recipe.name`, the asset name, is good enough for a diagnostic and arguably easier to trace back to the asset. The warning still skips the recipe with `continue`, so registration behaviour does not change. Other callers of the renamed enum members and variant fields elsewhere in the project will need the same treatment, but this file is the one I am fixing here.

For tests, I want three things pinned down. First, a freshly reset unlock state has only the first variation bit set, and the unlock-all paths set exactly the five-bit mask and still trigger research once scans reach the required count. Second, the support check returns false only when the name-based key, with "!" for non-redacted variants, appears in `supportedVariations`. Third, the lookup helper returns the right entry for in-range indices and a default for an index equal to `numVariations`.